The extension methods that apply or clear a dual-domain channel configuration on a Dante device delegate to a helper whose type and method names have nothing to do with what they do: a "serializer plugin event args" type that "generates a dialog" or "allocates a stream". That makes routing code hard to read and maintain. The helper and its operations should carry names that describe their real job: labelling sub-host tie lines, applying a device configuration, and marking all tie lines as virtual.

Today each extension method in PRIRORA.DualDomainRouting asserts its arguments are non-null, creates a DriveSerializerPluginEventArgs over either danteDeviceDriver.NetHost or a DanteDeviceHostDomain, and disposes it with a using block. The two apply overloads call GenerateDialog with the configuration. ClearConfguration calls AllocateStream. None of these names say what happens to the device. Where they come from is unclear, but a reader has to open the helper to learn that it labels tie lines on the Dante sub-host. I am renaming the helper to DanteSubHostTieLinesLabeler, GenerateDialog to ApplyDeviceConfiguration, and AllocateStream to LabelAllAsVirtualTieLines. The call sites keep their using scope, asserts and arguments. Only the names change, so behaviour should stay identical.

The class itself, its constructors and methods live in another file, so those declarations have to be renamed too. Any other callers in the project probably need a search and update as well. A thin wrapper or alias under the new names would leave the misleading type in place, so I am renaming it outright. I am leaving the misspelled ClearConfguration alone, because it is public API and renaming it would break callers. Existing tests for applying and clearing configuration should still pass without changes to what they assert. One check worth having: clearing labels every tie line as virtual, and applying after a clear restores the configured labels.